The admin user list only ever shows the first 500 accounts. When there are more users than that, the rest never appear in the table. Searching by email, username or name cannot find them, and their departments are missing from the department filter. Admins with larger directories therefore cannot reach every account from this page. The page should load every user account on initialization, so the table, the search box and the department choices cover the whole directory. Searching and filtering should still happen in memory after that load, with no further queries.

Today OnInitializedAsync sends a single ListUsersQuery(1, 500) and stores the page in _result. Both the department list and GetFilteredUsers then work from _result.Items. Everything past the first 500 users is invisible: the table can't show those accounts, the search can't match them, and departments that only appear on later pages never get into _departments. The header comment and the comment above the await both describe this single-result behaviour, so they need rewriting as well.

The page is built around filtering in memory over the full set. So I want to keep that model and just make sure the set really is full. One option is raising the page size, but that only moves the ceiling, and the handler may well cap it anyway. Another is moving search and filtering to the server, but that would mean a query per keystroke and a different design for the filters. Instead I'll keep fetching with the same page size of 500 until a page comes back with fewer than 500 items. I'll collect every page's items into a new _users list, and the department grouping and GetFilteredUsers will read from that list. _result stays assigned to the first page, because RenderUsers relies on it being null to show the spinner while loading. Whatever else RenderUsers reads from _result, such as a total count or the empty-state check, needs a look so it stays consistent with the gathered users.

There are edge cases. If the total is an exact multiple of 500, the loop makes one extra request that returns an empty page and then stops, which is acceptable. The stop condition assumes the handler honours the requested page size. If it silently caps pages below 500, the loop would stop after the first page and the bug would come back, so I should check the handler. With no users at all, the first page is empty, no further request goes out, and the empty-state prompt still applies. Loading takes longer for large directories, but the spinner already covers that wait.

A test with a stubbed Sender should cover four cases. First, 500 users and then 120 gives 620 users, departments drawn from both pages, and a search that matches a user on the second page. Second, fewer than 500 users leads to exactly one query. Third, exactly 500 users leads to a second query, which returns empty, and then no more. Fourth, the page numbers sent increase from 1.